The icon select pages and the colour markup extension still turn colour settings into colours through the old AppLogic helper. They also read the ContainerSearchResultColor1 setting through ambiguous or overly verbose calls. The same colour conversion should come from the shared core library everywhere, with unambiguous references to the setting.

In ContainerTorterelIconSelectPage the constructor reads ContainerSearchResultColor1 through a bare `Settings` reference. If the value is non-empty, it sets BackgroundColor via `global::AppLogic.Helpers.ColorHelper.GetColorForString`. The sibling pages and the markup extension's GetProvideValue go through that same helper. The Remnants page also passes a long list of explicit defaults to GetValue, including a null AppSection cast. I want every caller on `Velrivel.Core.PCL.ColorHelper.GetColorForString`. I fully qualify the setting as `AppLogic.Base.Settings`, because a bare `Settings` is probably ambiguous with another type, and the `global::AppLogic` path is going away. I could add a using directive instead. I prefer explicit qualification because it avoids new name clashes in files that already need pragma suppressions for type conflicts.

The null/empty check stays exactly as it is, so an unset setting still leaves the default background. I still need a look at whether the core helper parses every string format the old one accepted. A test should pin GetColorForString results for typical hex settings and for the markup extension output. Other callers of the old helper probably need the same switch.